The box transfer dialog gives a misleading example of what to type. Its comment says a box id is something like "B12" for a location "B12-3", but real box ids look like "JBX-A-12" for locations such as "JBX-A-12-1-B". The field's label gives no example at all, so users guess the format and enter ids that probably match nothing. The dialog should show the real box id format so users enter boxes correctly.

In btnOK_Click the lines of txtBoxes are trimmed, blank lines are dropped, and duplicates are removed to form the list of boxes. The comment above that explains the expected input with a short "B12"/"B12-3" example. That example does not match how locations are named here, where a box is the leading part of a longer code like "JBX-A-12-1-B". The label labelBoxes only says "Boxes to transfer (one a line)", so nothing in the UI tells the user what a box looks like. The parsing itself is fine, so I will leave it as it is.

I will fix the text in two places. The comment will describe a box as the start of its locations, with the "JBX-A-12" / "JBX-A-12-1-B" example. The label will read "Boxes to transfer, one a line (e.g. JBX-A-12)". Since labelBoxes is AutoSize, a longer string should fit, but I still need to check that it does not overlap txtBoxes or run past the form edge. There is no logic to test. A quick look at the form is enough.